Many of our UI scripts spell out every Unity type in full (UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.WaitForSeconds, UnityEngine.Random and so on). This makes them noisy and hard to read next to ordinary Unity code. The score and damage notification script, and the similar pop-up and parts-menu scripts, should read like normal Unity scripts while the timing, ranges and behaviour stay exactly as they are.

ShowNotification currently imports System and System.Collections and writes every Unity type with its namespace. CopsAvoided waits 0.2 seconds, shows the base object, picks an integer bonus with the Random.Range overload where the upper bound 545 is excluded, adds it through scoreManager.AddCops, waits 1.5 seconds and hides the base again. The damage coroutine also waits 1.5 seconds before hiding DamageBase. I want to import UnityEngine and write the short names. The one trap is Random. If System and UnityEngine were both imported, the bare name would be ambiguous with System.Random and would not compile. So I drop the System import instead of keeping the qualified Random call. I still need to check that nothing else in the file uses a System type. Everything in view comes from System.Collections, UnityEngine, project and UI types such as UILabel and ScoreManager, or C# keyword types such as int.

The same cleanup goes into the sibling scripts: ShowRewardedPopUp and the rim, scoop, hood, roof spoiler and headlight parts-menu scripts. There, GameObject, Animation, Camera.main and WaitForSeconds lose their prefix, and the clip names and the one-sixth delay stay unchanged. This is purely a naming change. A check should confirm that everything compiles, that Random.Range still resolves to Unity's integer overload so the bonus stays within 425 to 544, and that the serialized public fields keep their names so inspector references survive.